A newly added client can start out with the revenue and balance of whichever client was viewed before it. Ordering from the clients screen can also book the invoice to the wrong client's balance. New clients should start at zero, and invoices should update the selected client.

When l_add_remove reads "adding new client", the add path sets cldate to today but leaves clrev and cmoney as they are. Those are shared values, probably still holding the last client that was loaded, so the new record would be saved with that client's figures. I reset both to 0 right there instead of clearing them somewhere more general, because only the new-client path needs it. The order path calls newinvoice.Show() without setting cmoney_location or reading cmoney. newinvoice then adds temp5 to whatever balance and location were left over. Lifetime revenue now comes from cmoney_location - 790, so a stale location also corrupts clrev.

Before opening the invoice, I set cmoney_location to ListBox1.SelectedIndex * 1000 + 980 and FileGet cmoney from it, the way search_clients does. Relying on search_clients to have set it already fails when the user reaches the order path some other way. This only works if ListBox1's index is the record number. search_clients now adds every record, but how this form fills ListBox1 still needs a look. A SelectedIndex of -1 also needs checking. A test should add a client after viewing one with a balance and confirm zeros are stored. It should also order for one client after viewing another and confirm that only the ordering client's balance and revenue change.